Two inventory bugs need fixing. Adding an aggregated item whose stateful item cannot be created crashes with a null reference. Changing an item's level updates the wrong object, so the entry that gets added keeps its old level and key. Both break inventory handling.

In the aggregation path, I build an entry whose ItemState comes from CreateStatefulItem(id, aggregatedItemState). I then immediately set item.ItemState.Inventory = this. When CreateStatefulItem returns null, that assignment throws before the entry ever reaches AggregatedItemsDict. The smallest fix is to return early when ItemState is null, so an item that cannot be built is skipped rather than half-registered. Nothing is added to the dictionary in that case. Whether callers need to learn about the skip still needs a look.

In the level-setting path, once cItem is non-null, the code calls SetLevel and, when Aggregated, SetKey on item.ItemState and then calls Add(cItem). So the level and key change lands on item, not on the cItem that is actually added. cItem probably is a copy, which means the original gets mutated and the added entry carries a stale key. I will route both calls through cItem.ItemState.ItemState, including the GetItemId used to build the key.

Tests should cover two things. First, a null stateful item must not throw. Second, after a level change, the added entry must carry the new level and, when Aggregated, a key built from its id and the new value.